The private fields behind the feature events carry numbered names: _eventHandler0 through _eventHandler4, and short letter names elsewhere. Nothing about those names says which event a field backs. Reading the add/remove accessors, or the methods that raise the events, means counting positions to find out which list is which. That makes it easy to wire an event to the wrong subscribers without noticing.

Each backing field should carry the name of the event it serves, consistently across the class. Subscription, unsubscription and raising must behave exactly as they do now.

Each event in this part of the class has hand-written add and remove accessors. Every accessor takes a snapshot of its backing field and builds a new list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange and retries until the value it gets back equals the snapshot. The events use five fields: four plain EventHandler fields, _eventHandler0 to _eventHandler3, and one EventHandler<PropertyEventArgs>, _eventHandler4. The summary comment only says that each field holds the invocation list of one event above, and that null means no subscribers. The raise methods in another part of the class read the same fields by the same numbered names, so the class is probably partial.

The problem is purely one of naming. The number in a field name says nothing about the event it serves. The only way to confirm a pairing is to find which accessor block uses which number, and then find which raise method reads it. Other parts of the class have the same issue with names such as emc, emd, eme, emr, enb and enc. I want every backing field named after its event, in camel case with a leading underscore. For example, the first field becomes _changedExtendedFadeTimeBase3 and the PropertyEventArgs one becomes _changedScenes3. The pairing can then be read at a glance.

I could keep the numbers and add a comment to each field saying which event it backs. But comments drift, and the raise methods would still read opaque names. I could also switch to field-like events and let the compiler generate the accessors. That would change the code's shape and possibly its generated accessors, far beyond a rename. Renaming the fields leaves the compare-and-swap loops exactly as they are and makes the intent self-describing.

Two mistakes matter here. The first is missing a reference. Each field appears several times: in the initial read and the ref argument of CompareExchange in both accessors, in its declaration, and in its raise method. A missed reference would simply fail to compile, so that risk is small. The second mistake is worse: swapping two names so that an event's accessors use one field while its raise method reads another. That compiles cleanly and silently sends notifications to the wrong subscribers. Four of the fields share the same type, so the compiler cannot catch it. I need to check each accessor block and its raise method against the event it belongs to. That includes the first block in this file, whose event name sits just above the part I am editing.

The same rename has to happen in the other parts of the class. Those include the raise methods guarded by _holdEvents, and the accessor blocks for the 2, 3 and 4 variants of ShortAddress, Scenes, GearGroups, PowerOnLevel, FadeTime, FadeRate and the rest. Comments that name a field, such as "on enc" or "only if emr still holds previous", need the new names too. The doc comment on the field group can stay, since it describes the fields generically.

A test should pin down the pairing, because that is the one thing a rename can break without a compile error. For each event in this group, it should subscribe a handler and trigger the matching property change. It should then assert that the handler fires once and that handlers on the sibling events do not fire. It should also check that nothing fires while events are held, and that unsubscribing leaves the field empty. A concurrent subscribe-and-unsubscribe check would confirm that no handler is lost, which the retry loop is meant to guarantee.